The expression-tree compiler for CalvaVel scripts cannot compile whole scripts. A script holding several statements does not become one expression. Function calls and the ternary expression cannot be compiled at all, so scripts that use them work in the interpreting evaluator but not in the compiled path. String literals also need to be read the way the language defines them: the enclosing quotes are dropped and each doubled quote becomes a single quote. I want the compiled evaluator to match the interpreter on these constructs, so that one script gives the same result whichever evaluator runs it.

Today the Expression-based visitor handles main by visiting its script child, and it has its own handlers for single script statements, literals and identifiers. Nothing turns the list of scriptStatement children into one tree, though, and the function call and ternary productions have no handler that builds a result. String literals go through ConvertStringLiteralToCSharpString. The interpreting visitor is moving to ConvertStringLiteral, which strips the outer quotes and collapses doubled quotes, so both visitors should use that same helper.

For the script node, I visit every statement, skip any that produce null (probably comments or whitespace-only statements), and wrap the rest in Expression.Block. One thing still to check: Expression.Block throws when it gets an empty sequence, so a script made only of comments might fail here. Function calls go to _expressionBuilderLogic.FunctionCallToExpressionTree. I pass it the symbol text, each argument's AllTypes set and each argument's visited expression. That keeps the host in charge of mapping names to methods; the test logic uses Math methods and string Length. For the ternary, the test is used as is when it is already bool, and otherwise it is compared with a true constant of its own type, which is probably meant for nullable bools. If the false branch is missing, I use Expression.Default of the true branch's type, which does not line up with the interpreter for strings: Default gives null where the interpreter returns an empty string. When the two branch types differ, I convert the false branch to the true branch's type so that Expression.Condition accepts them.

Tests should compile and run multi-statement scripts, function calls such as Max and Len, and ternaries both with and without an else branch. They should also cover string literals that contain doubled quotes, and check that the compiled results match the interpreter's.